The monthly field service summary printout lists every saved report as its own row, with columns for placements, return visits, videos and so on. That is not the form the congregation has to fill in. What is needed is one row per publisher category: publishers, auxiliary pioneers, regular pioneers and special pioneers. Each row should give the number of reports, hours, Bible studies and credit hours, followed by a congregation total. Publishers' hours stay blank. The page also crashes if a report belongs to someone who is no longer in the people list, and that must stop.

Today `BuildHtmlAsync` loads the people list into a dictionary through `ListPeopleAsync`. It then fetches the month's saved reports with `ListMonthlyFieldServiceReportsAsync` and writes one table row per report, with an empty spacer row between publishers. The columns are placements, return visits, videos, "M + V", hours and studies. A `Row` helper formats the hours with "F1" under invariant culture. The lookup uses `TryGetValue` and then dereferences `p!` anyway. So any report whose `PublisherId` has no matching person, such as someone deleted or moved away, throws and takes the whole printout down with it.

The real need is that the printed page should match the monthly totals the congregation reports. That is a small table grouped by category, not a per-person breakdown. The per-category numbers are report count, total hours, total Bible studies and total credit hours, plus an overall row for publishers reporting, hours and studies. These are the same figures the analysis report has to average or sum across a service year. So I want one month-level computation that both printers call, not a second hand-rolled loop here. I'll build it from all field service reports plus a people dictionary keyed by id, and have it return totals per category and for the month. Each category's totals carry `ReportCount`, `TotalHours`, `TotalBibleStudies` and `TotalCreditHours`. The month result carries `PublishersReporting`, `TotalHours` and `TotalBibleStudies`. That computation decides each person's category from their own record, so it has to skip or otherwise absorb reports with no matching person rather than dereference null. That removes the crash at its source.

I could keep the current per-report loop and just add grouping logic inline, since the code already pairs reports with people. But the category rules and the handling of people no longer on file would then live in this printer alone, and the analysis report would drift from it. Putting the rules in one shared place keeps both outputs consistent.

`Row` keeps its `showHours` flag, but the meaning changes. For the publishers row, both the hours cell and the credit hours cell are left empty, because publishers' hours are not part of the form. The three pioneer rows show both. The header becomes "Jelentések száma", "Szolgálati idő (óra)", "Bibliatanulmányozások", "Jóváírt órák". The spacer rows go away. Hours are written with invariant `ToString` without the one-decimal format. That assumes the totals are whole hours, which the summary type should guarantee. The category label still goes through `Enc`. The month title is still indexed by `month - 1`, as before.

Elsewhere, the repository calls move to the `GetAll...` style: `GetAllPeopleAsync` and `GetAllFieldServiceReportsAsync`. The other printers are being moved to the same naming, so the repository interface and its implementations probably need checking for those members. Callers of this printer keep the same signature.

A test should pin down several things. A month with a report from an unknown person id must still render. Each category row's counts, hours, studies and credit hours must match the seeded reports. The publishers row must have empty hours and credit cells. The total row must show publishers reporting, total hours and total studies.